The offline heart-regeneration code in SaveGameData names the number of hearts it grants `bonusHealth`. The game has no health concept; the resource is hearts, so the name misleads anyone reading or changing the countdown logic. Rename it so it matches what it counts. This is part of a wider cleanup of unclear or misspelled local names. Gameplay behaviour must stay exactly the same.

When the saved deadline has already passed, the code flips `seconds` to a positive overdue amount. It then grants one heart for the elapsed deadline plus one per full `GameSettings.BonusHeartTime` interval. That sum is held in a local called `bonusHealth`. The same value is used twice more. First it is added to `gameData.Hearts`, capped at `MaxHearts` plus `MaxVIPHearts` for VIP members. Then, if the player is still under the cap, it multiplies `BonusHeartTime` to move `CountDownTime` forward from the old deadline. The name "health" doesn't appear anywhere else here. Everything around it says hearts, so I'm renaming the local to `bonusHearts`.

The variable is local, so only its three uses in this method change. Nothing outside the method can depend on it. I won't touch the arithmetic, the cap expression or the deadline math. Other renames of the same kind are going in alongside this one, but not each stays inside its own file: `LineRenderersPool.Instance.GetActice()` becomes `GetActive()`. A regression test can pin the existing behaviour with the comment's example: 650 s overdue with 300 s intervals gives 3 hearts. Below the cap, the deadline should advance by 900 s; at the cap, the else branch should run.